In test mode (IsTest = 1) the Lanrorex contract note footer shows the plain contract summary twice. It should show the GST summary, with the GST details subreport beneath it. The GST breakdown is what test-mode output exists for, and right now it never appears.

When `IsTest` is 1, this report assigns `subreportFooter_ContractSummaryHelper` and `subreportFooter_ContractSummaryHelperGST`. Both get a `ContractSummaryHelperLanrorex` built from `ParameterValue` and `StrClientCode`. That is the same report the else branch gives the summary subreport, so the test branch differs only by a duplicate summary. The comment above the branch says test mode uses the GST summary and fills the GST details subreport. The code does not do that, because it has no Lanrorex-specific GST report types to construct. I'll add thin Lanrorex subclasses of the project's `ContractSummaryHelper_GST` and `ContractSummaryHelper_GSTDetails`. They pass the format and colour arguments through, and the details one passes an empty firm number. This matches the constructor arguments the existing calls already use, and it keeps the Lanrorex naming the other branch uses.

The else branch stays unchanged. The other Lanrorex reports that use the same GST/non-GST split need the same swap. Any place that later casts `ReportSource` to `ContractSummaryHelperLanrorex` in the GST branch has to cast to the new types instead, or it will throw. This file's data-source assignment still needs a look for such casts. A test should check that with `IsTest` = 1 both subreports carry the GST types and receive the summary list.